The flags klartext type converter fails when it is built for a flags enum whose underlying type is uint, because it only accepts ints or int-based enums. Any property using such an enum breaks, and the property panel probably loses the page that depends on it; a GeoJSON area layer's style editor, for example, should appear. The converter should accept any 32-bit enum and keep its bits as they are.

Today the constructor turns oValues and exclusiveValues into int arrays with Enumerable.Cast<int>. That is an unbox, so a boxed uint-based enum value throws InvalidCastException and the converter is never built. The doc comment even says each value must unbox to int. I suspect this is why the area layer's property pages come out without the StylesEditor, but I still need to confirm which enum the style properties use.

Convert.ToInt32 is not a fix: it would throw on a uint flag such as the top bit, which is above int.MaxValue. Checking the underlying type and casting through uint would work but means branching per type. Instead I call Convert.ToInt64 on each value, which handles ints, int enums and uint enums through IConvertible, and then narrow with an unchecked cast to int. That keeps the 32-bit pattern, so a high uint bit becomes a negative int, and negative int values stay as they are. Only 32-bit enums are supported: long enums would be truncated, and a ulong value above long.MaxValue would overflow. I update the comment to say so.

A test should build the converter from a uint flags enum that sets the high bit and check that the values map correctly. It should also check that the area layer's property pages include a StylesEditor.